The main window does not respond well when the active document switches between model space and a layout. Space changes should drive the same refresh that an active-document change does, so that the panels that depend on the active space stay current. Grip interaction (hover menus, clicks) should also be wired from the moment the window is built, not left unhooked.

Right now the window subscribes each document's SpaceChanged only to OnDocumentSpaceChanged. So whatever OnDocumentActiveChanged refreshes probably goes stale when the user moves between model space and a layout. I want SpaceChanged to feed OnDocumentActiveChanged as well. I am adding it as a second handler rather than calling it from inside OnDocumentSpaceChanged, because that keeps the two responsibilities separate. The attach and detach paths have to stay symmetric. Where fva is torn down I remove it next to the existing -= lines. Where the new doc is wired I add it next to the existing += lines. Otherwise a previous document would keep calling into the window after a switch.

In the constructor I also call HookGripEvents after HookActiveCommandChanged. That method subscribes the grip events on GaW and hooks the timer fXu to OnGripMenuTimerTick. fXu has to be constructed inside that method, with a 400 ms interval, before its Tick handler is attached. A test should switch spaces and assert that the active-document refresh runs. It should also swap documents and assert that the old document's SpaceChanged no longer reaches the window.